A message whose parameters carry no number (`m:par` with `text` but no `nr`) comes out wrong. Its first parameter does not fill the `&1` placeholder, so `Hi &1` with a parameter `X` does not read `Hi X`. Unnumbered parameters should be taken in order, so the display text is right. The message in the document should also show the parameter as `nr='1'`.

In `WADsMessages`, each `m:par` child is read and its `nr` picks the slot in `lMsg.Params`. When the index is not recognised, the `Case Else` branch logs "strange Parameter index" through `Log.Debug.Fail`. While `lParCount < 5`, it then writes the `text` attribute into `lMsg.Params(lParCount)`. `lParCount` probably counts parameters from one, and `Params` is indexed from zero. So the first unnumbered parameter lands one slot too far, and `&1` stays empty. The fix is to write to `Params(lParCount - 1)` and keep the `< 5` guard as it is. I need to check where `lParCount` is incremented to be sure it is one-based at that point. I keep the debug failure, because an unnumbered parameter is still worth flagging. I don't add a new renumbering step in the message reader. The count already gives the order, and the off-by-one is the only defect.

For the test, I add a fifth message to the `AddMessages` source: it has no `msgtype`, text `Hi &amp;1`, and one `m:par` with text `X` but no `nr`. Two assertions pin the result. The resulting list entry at index 5 should display "Hi X". The last node in the document should have a `bi:par` with `nr='1'` and text `X`. That second assertion probably depends on code elsewhere that numbers the stored parameters, which still needs a look. The existing state checks and the "one and two" case must keep passing.